The SpaPackageType enumeration has four extra names, Normal, Regular, RegularSpaPackage and Standard, that all mean the same value as Default. Callers pick whichever alias they like, so the same check is spelled differently from file to file: the services test RegularSpaPackage or Regular, the repository passes Normal, and the package code compares against Standard. This makes the code harder to search and read, and easy to misread as distinct package kinds. I want one name for the regular package type used everywhere, with the aliases gone from the enumeration, and no change in behaviour.

In this service, every branch that gathers dependencies for a regular package compares itemAssociations.SpaPackageType with SpaPackageType.RegularSpaPackage. That covers adding categories for queries, lookups, assets, navigation menus and personas, walking work allocation rule data, the follow-up block for workAllocationRuleProcessIds, the form item ids block, and the persona landing-form block. RegularSpaPackage is declared in the enumeration as equal to Default, so these tests already behave as "type is Default". Nothing is wrong at run time. The problem is only the alias.

The root cause is the trailing alias block in the enumeration, with Normal, Regular, RegularSpaPackage and Standard each set to Default, and a comment saying callers use them. Because of those aliases, the same comparison appears under four names across the codebase. Someone searching for Default misses most of the places that act on regular packages. A name like Standard next to SolutionProject reads as a separate package kind, when it is not. I plan to delete the aliases and use Default everywhere. That makes the compiler find every remaining use, which is better than keeping them marked obsolete and hoping callers move over.

Deleting the aliases rather than keeping one of them, for example RegularSpaPackage, follows from how the enumeration is built. Default is the real member and the others only point to it. Keeping a synonym would leave the ambiguity in place. Default is also what stored values and serialization presumably carry. I have not confirmed how the aliases serialize under EnumMember, and that still needs a look. In any case Default is the canonical member, so any data already saved keeps its meaning.

Every test here changes from RegularSpaPackage to Default with the same operator and position, so the control flow stays the same. Some comments in this file describe existing behaviour: categories are added even for rules already in associationsRead, a null CategoryID breaks the parent lookup, and the persona block runs with an empty id list. I leave those as they are. This change is about naming, not those behaviours. The same goes for the fallback from the job filter to the work queue filter for the work type.

Other files need the same change, and the build will list them. In the process-association service, two comparisons use Regular, and both become Default. The SQL repository passes Normal as the @PackageType parameter when it prunes retained packages, and that becomes Default. The package code checks Standard together with SolutionProject when deciding whether an alert's event definition is pulled in, and that becomes Default. There may be more uses in files I have not checked, and the compiler will point them out. I should also search for anything that parses these names from strings, such as configuration files, Enum.Parse calls or database text, because those would fail at run time rather than at compile time.

Tests should pin down that behaviour is unchanged. A Default package still gathers categories and nested dependencies for each item kind. A non-Default type such as SolutionProject or Process still skips them. The prune query still binds the same numeric package type. The alert event definition is still read only for SolutionProject, or for Default when the event is listed in the package's events. A reflection check that the enumeration no longer defines the alias names would stop them coming back.